There is currently no way to tell whether two value list column descriptions are configured the same. Callers that need to detect a changed column setup, for example when comparing a stored list definition with an edited one, must compare every setting by hand.

ValueListColumnDescription today offers Validate, which checks a column against its siblings for an empty or duplicate name, but nothing that compares two descriptions setting by setting. I am adding a CompareTo method that returns true only when the other instance is non-null and matches on ColumnName, ValueListColumnType, GridViewColumnOrder, ShowValueInText, UseForGroup, UseForColumnValueForRecognition and ConfigRequired. This follows the same style as the CompareTo being added to IDBConnection.

I am not overriding Equals and GetHashCode. Those would change how descriptions behave in collections and dictionaries elsewhere, and that needs a separate look. Name comparison is ordinal and case-sensitive, which is probably what callers expect here. A null argument returns false rather than throwing. If new properties are added to the class later, they have to be added to this comparison as well.

Tests should check three things:
- Two identical descriptions compare true.
- Changing any single one of the listed properties makes the comparison false.
- A null argument returns false.